When a grid that uses this control is unloaded and then loaded again, focus is no longer set up when its items source changes. Focus initialisation should keep working after any number of unload and reload cycles, so reused or re-hosted views behave the same as fresh ones.

Right now Grid_Unloaded checks IsRegisterdItemsSourceChangedEvent and Grid, then detaches Grid_Unloaded and Grid_ItemsSourceChanged. The flag itself stays true. The existing comment already says that Loaded will therefore not subscribe again after a reload. The handlers are gone but the flag still claims they are attached, so the loaded path probably skips registration, and source changes after the reload no longer initialise focus.

The smallest fix is to set IsRegisterdItemsSourceChangedEvent to false inside the same guarded block that detaches the handlers, so the flag always matches the real subscription state. I'll also correct the comment. I still need to check that the Loaded handler really gates on this flag and sets it to true when it re-registers, or the reset does nothing. A test should unload and reload the grid, change ItemsSource, and assert that focus is initialised. It should also check that Grid_ItemsSourceChanged runs only once per change, not twice from a doubled subscription.